The networking helper that posts to the backend is spelled `PosService`, missing the "t" in "Post". Every caller in the daily challenge screen and elsewhere repeats the typo, so the name is hard to search for and misleading to read. Some locals in the same code also have clipped or unclear names, such as `instru` and `ww`. The method should be called `PostService` everywhere, and those locals should get readable names. Behaviour must not change: the same services are called with the same parameters, and the screen works exactly as before.

In the daily challenge controller, the coroutines that save and load the challenge call `ClientUser.PosService` with "SetChallenge" and "GetChallenge" and a dictionary that may carry "challid". The method name is simply misspelled. Nothing about the request is wrong, so this is a naming fix, not a behaviour fix. While I'm in this file I also want to rename two locals. One is `instru`, the object instantiated from `instructionText` for each word length from `fromLen` to `toLen`, which becomes `instruction`. The other is `ww` in `CheckAnswerOnline`, the result of `GetTranslateService`, which becomes `www`. That matches the `WWW w`/`www` style used elsewhere.

I'm renaming the method outright rather than keeping `PosService` as a forwarding alias. An alias would leave the typo searchable and let new callers keep using it. The cost of a hard rename is that every call site has to move together. OnlineList, FriendRequestItem and PuzzleMenu call it too, and there are probably more callers I still need to find with a project-wide search. The declaration in `ClientUser` has to change at the same time. Any caller I miss becomes a compile error, which at least fails loudly. The same cleanup suits those files' own clipped names, such as `www1`, `o` and `i`, and I'll handle them the same way.

For the local renames I only need to check that `instruction` and `www` don't shadow or collide with anything already in scope in those methods. A collision would either fail to compile or quietly refer to the wrong object. The service-name strings, parameter keys, the points text built from `(i - 1) * 10`, and the `step != 2` and `lsSelectedWord` guards all stay as they are. There is no new logic to test. What has to hold is that the project builds and that a daily challenge still saves, loads and validates words online exactly as before.